`HasTopCircuit` and `HasBotCircuit` on `IPC356ReferenceNet` always report true, even when a job has no circuit layer on that side. A job with only top signal layers still claims a bottom circuit. Callers that rely on these flags are misled. Each flag should be true only when that side actually has a circuit layer.

The constructor always builds `TopCircuitLayer` and `BotCircuitLayer` as TOP/BOT AND SIGNAL layer groups. The two properties only check for null, so they are true unless a caller assigns null. The comment above those assignments admits this. The group object exists even when nothing matches, so the null test is meaningless. I'll treat an empty group as "no circuit" by also requiring `Count > 0`, and drop the comment. I prefer this to leaving the groups null when empty, because other code probably uses these groups directly and would then need null checks. A setter assigning null still yields false.

In the report test I add an unassigned "BOTTOM Reference Net Points" layer with a pad at 3,3 and `.P` = "R9,1". That gives a bottom reference point with no bottom signal layer. The test then asserts that `HasTopCircuit` is true and `HasBotCircuit` is false. The report should gain a sixth row, R9.1 on Bot, with the net, circuit and remaining columns empty. The pin naming turns "R9,1" into "R9.1".